The code that lines up the HUD labels (knockout, time and position) uses throwaway two-letter or joke variable names: jj, pp, dd, ii, op, kk, dogg, fLL and cc. The camera follow script names its temporary position "set". These names say nothing about which label or value they hold, so the slot rearrangement is hard to read and risky to edit. I want every such temporary to have a name that says what it holds. How things behave must not change: each label must land at exactly the same height for every combination of display flags.

The label layout block first places the three labels at their default heights. It copies textDisKnockOut's rectTransform.position into a Vector3, overwrites y with Monitor.arrangedPos[1] (staged through pos[1]), and writes it back. It does the same for textDisTime with arrangedPos[2] and textDisPosition with arrangedPos[3]. A chain of else-if branches on display_knockOut, display_Time and display_Position then pulls the visible labels up to close gaps. Every one of those copy-modify-assign steps uses its own meaningless local, and two of them, dogg and fLL, look like leftovers nobody meant to keep. The logic is simple, but the names hide it. You cannot tell from "op.y = pos[2]" that the position label is moving into slot 2.

I am fixing this by renaming only. Each temporary gets a name built from the label it touches. The default-placement ones become knockOutPos, timePos and positionPos. Inside the branches they become timeArranged and positionArranged. One option is to fold the repeated pattern into a helper that takes a label and a slot index. That would also remove the duplication, but it changes the structure, and I want this step to carry no risk to behaviour. So I am keeping every statement and only changing the identifiers. The pos[...] staging and the arrangedPos indices stay exactly as they are.

Scoping matters here. C# rejects a local in a nested block that shares its name with a local in an enclosing scope. So the branch temporaries cannot reuse timePos or positionPos, because those are declared at method level just above. That is why the branch names use a different suffix. Reusing timeArranged and positionArranged across sibling else-if blocks is fine, because each block is its own scope. The "time and position" branch declares both in one block, and they are distinct names, so that works too. I still need to check the rest of the method, beyond the part I am editing, for any later outer-scope declaration of timeArranged or positionArranged. That would also trigger the enclosing-scope error.

The camera follow script has the same pattern with a local called "set". It compiles, because set is only a contextual keyword, but it reads like a property accessor. I am renaming it to newPosition in the same pass. The assignment of currentHeight to its y and the write back to transform.position, before LookAt, stay exactly as they are.

A few things stay as they are. The comments describe existing behaviour: knockout alone matches no branch and stays in slot 1, and the first branch rewrites time to the slot it already has. I leave those untouched, because this change is not about layout. The arrangedPos array still needs at least four entries, as the comment above the block says.

Any test should show that nothing moves. For each combination of the three display flags, the y of textDisKnockOut, textDisTime and textDisPosition after this method runs should equal the matching arrangedPos entry, the same as before. The cases worth pinning are: time and position without knockout, where time sits at slot 1 and position at slot 2; position alone at slot 1; and knockout with position, where position is lifted to slot 2. For the follow camera, a test should show that the transform's y equals currentHeight after the update, with the same distance offset behind the target as before.